The ribbon code tags and reads menu items' "RibbonProperties" through the raw accessor-style calls set_CustomData and get_CustomData. This is clumsy and hard to read, and it is out of step with how MenuItem's custom data is meant to be reached now. The ribbon grouping code and the ribbon hints reader should both use the item's string-keyed custom data directly. Ribbon grouping and minimize/reduce behaviour must stay exactly as it is.

Today the ribbon building code tags items with set_CustomData("RibbonProperties", …). Each entry of a "New" drop-down gets "minimize=0;group=New;groupText=New". A plain New item, the read/unread item and the delete item each get a "minimize=0;reduce=0;…" string with their own group and groupText. Then each item goes into a PageGroupElement. On the other side, the MenuItemRibbonHints constructor, GetRibbonHints and HasRibbonHints read the same key back with get_CustomData and cast it to string. I want every one of these sites to use MenuItem's string indexer, mi["RibbonProperties"]. That probably depends on MenuItem exposing an indexer over the same custom-data store, which I still need to confirm in that class along with any other callers.

The cleanest fix is to convert writers and readers together. If I switched only one side, a store-and-read mismatch could silently strip every ribbon hint. The strings themselves stay byte-for-byte identical, so the parsing is untouched, including dropping empty segments and handling repeated keys. One edge case is an item with no value set. The reader must still get null, or something that is not a string, so that HasRibbonHints returns false. A test should set "RibbonProperties" through the indexer and then check that GetRibbonHints reports the expected minimize, reduce and group values. It should also check that an untagged item reports no hints.